The `HexColor` helper has needless noise. It casts expressions that are already strings to `string`, and it stores values in temporary locals only to return them on the next line. The similar icon-loading code has the same one-shot variable. This is a cleanup pass to make the code easier to read. The formatted hex output must stay exactly the same.

The two color-to-hex methods build per-channel pairs like `r_h`, `g_h` and `b_h` (and `a_h` in the RGBA variant). They then append the concatenation to `hex` through an explicit `(string)` cast. Concatenating strings already produces a string, so the cast does nothing. `GetHex` indexes `hex_map` with `(int)index`, converts the character with `ToString()`, stores it in `hex_char`, and returns it right away. I'll drop the cast and the temporary, keeping `hex_map` with its doubled trailing F and the comment explaining why index 16 must map to F.

This is only a readability change, so behaviour must not move. The Floor/Round arithmetic, the order of concatenation and the lookup table all stay untouched. In the collection director I'll inline the `imageUrl` string into the `LoadIconImage` call in the same spirit. A test should check that known colors, including remainders that round up to 16, format to the same hex strings as before.